The pop-in and shrink-away animations for players in the friend list run for an unpredictable, usually too short time. This is because progress piles up each frame instead of following the elapsed time. Both should play smoothly for a steady duration of about two-thirds of a second.

Both coroutines in FriendListAreaPlayer drive t with `t += 1.5f * (Time.realtimeSinceStartup - startTime)`. Each frame adds the total time elapsed since the start, not the delta since the last frame. So t grows roughly quadratically, and the actual length depends on frame rate. With fewer, longer frames it can jump straight past 1, which clips easeOutBack's overshoot and turns the Lerp shrink into a pop. The fix is to assign instead of accumulate, so that t = 1.5 × elapsed real time and the animation ends at about 0.67 s. I keep realtimeSinceStartup so it still runs when Time.timeScale is zero. I am not switching to per-frame deltas, because assigning from a fixed start can't drift.

I'll update the comment to drop the note about speeding up. After the loop, the final scale should still be set explicitly, since the last t the loop applies is just below 1. A test should check that the animation finishes near 0.67 s of real time whatever the frame rate, and with timeScale at zero.